In the file-open keyword handler, the mode argument is read into a variable called `tmp`, which hides its meaning at the branches that choose reading or writing. Rename it so the code reads clearly, with no change in behavior.

The handler reads the next word with `CRunner.nextWord(true, ref place).Value` and keeps it in `tmp`. It then compares that value against "0", which builds a `CStreamReader` on the path combined with `CRunner.b4pDir` and registers it in `CRunner.htStreams`, and against "1", which goes to the writing path. The comment above already says this word is the mode. The variable name just doesn't match that. I'll rename it to `mode` at its declaration and in both comparisons. Extracting constants or an enum would be a bigger change than a naming problem calls for.

This is only a rename. The comparisons, the order of the branches and the `place.WordI++` advances stay exactly as they are, and any other mode value still registers no stream. `tmp` may be reused further down in the method, for example around the optional cappend argument, so I should check the rest of the method for a later use that needs updating or that would now clash. If existing tests open files in mode "0" and mode "1", they should pass unchanged. A quick check that an unknown mode still adds nothing to `htStreams` would confirm the behavior held.